Opening a wizard flow (customer identification, damage case, DalmeNix, MCS, pick-at-home, house service) should work from just its route key and the flow's message. Navigation should then show the step the message names, and tracking should record that step as the sub page.

Today BasePageProvider<T> only resolves ITracker and ITrackingContext in its constructor and builds a step through GetPage with a typed message. Nothing lets a caller that holds a PageConstants key and an untyped parameter reach a provider. The new factory switches on the key and calls NextPage(pageKey, parameters) through IPageProvider. So the interface probably needs that member, and that still needs a look. I put the implementation once in the base class instead of in each of the six providers, because every flow does the same thing. It checks that the parameter is a T, sets _trackingContext.SubPageKey from message.PageKey, and returns GetPage(message) wrapped in Task.FromResult, since building the page is synchronous.

The edge case is a null or wrongly typed parameter. The type pattern rejects both, and the method throws an ArgumentException that names the flow and the expected type, with the parameter name "parameters", instead of silently opening a blank step. A test should pin down that exception and check that a valid message both sets SubPageKey and returns the page that GetPage builds.